The SmoothEditWindow partial class does not build or wire up cleanly. Several commands and the per-item-type category collection are never initialized when the window is constructed, and property-change notification always needs an explicit property name. The window should build and work correctly from the moment it is created.

At present the constructor only calls InitializeComponent. Nothing creates the keyboard-shortcuts command, the three hour-restriction preset commands (apply, delete, save) or the _CategoriesByItemType dictionary. Bindings or code that touch them before the Loaded handler runs probably find Nothing. The Loaded handler sets up many other commands behind an _IsLoaded guard. I want these particular ones to exist from construction so that they are never null. That also lets the preset commands carry their CanExecute predicates from the start, apart from save, which has none. Each needs a handler method with a matching name, and those still need to be checked in the other partials.

NotifyPropertyChanged currently takes a required name. I am marking it CallerMemberName with an empty-string default, so property setters can call it without an argument. Existing callers that pass names explicitly keep working. A test should confirm that the commands are non-null right after New and that a setter raises PropertyChanged with its own name.